The logic that builds an HTTP request and, under client HTTP, copies the browser page's cookies onto it is written out by hand in several places. MyWebClient has one copy, and the page-image loader and the task-XML save request each carry their own near-identical copy with a comment saying it mirrors MyWebClient. This invites drift: a fix to cookie handling in one place can easily miss the others. Requests built in these places should share one common way of doing this, with unchanged behaviour.

Today MyWebClient.InvokeGetRequest creates an HttpWebRequest with WebRequest.Create. When App.CurrentTask.TaskInformation.UseClientHttp is set, it splits HtmlPage.Document.Cookies on ';' and puts each piece into a new CookieContainer keyed to a Uri built from the request's scheme and host. The page-image loader and the save-task request do the same thing inline. Their wording differs slightly, but the outcome is the same, and their comments say outright that they copy MyWebClient. The duplication is the problem.

I'll pull the creation and cookie-copying out of InvokeGetRequest into a public static CreateRequest(Uri) on MyWebClient that returns the configured HttpWebRequest. InvokeGetRequest then just calls it. I'm not routing the other callers through InvokeGetRequest itself, because they need things it doesn't offer. The image loader passes its own responseReceived callback and the request as state. The save request sets Method and ContentType and writes a body through BeginGetRequestStream. So a factory for the raw request is the right shared piece, and each caller keeps its own send logic.

The callers change to call MyWebClient.CreateRequest. The save-task file then no longer needs its System.Windows.Browser using. Other files that change too may hold more copies, and they still need a look. Edge cases stay as they are: empty cookie strings give no entries, and with UseClientHttp off the CookieContainer is left unset. A test should check that when UseClientHttp is true, the page's cookies are attached to the scheme+host Uri, and that no container is set when it is false.